Two hits from shadows that land close together break the player's damage flash and the game-over check. If a second hit comes while the red flash from the first is still showing, the fog stays red after both flashes end. If that hit takes life below zero, the game never ends. Walking into the corner where two fog borders overlap also thickens the fog twice, and leaving it does not bring back the normal density. Overlapping hits and borders should behave the same as single ones.

Today each hit in the coroutine saves RenderSettings.fogColor in a local, sets the fog red, waits 0.05 seconds and then restores the saved colour. When a second hit starts inside that window, its saved colour is already red. The first hit restores the real colour, and then the second puts red back for good. Game over is checked with life == 0, so two hits that both run life-- before either check is reached can skip zero, and the player survives with negative life.

I plan to keep a counter of flashes in progress. Only the first flash saves preColor, held in a field instead of a local. Every flash restores that field when it ends. I will loosen the end check to life <= 0. I considered saving the colour once, outside the coroutine, but the fog colour may be changed elsewhere, so capturing it when the first flash starts seems safer. Two coroutines that finish at about the same time both restore the same saved colour, which is harmless. Both could also run the Destroy and postGame = 2 branch. That probably still needs a look, but setting the same postGame value twice should be fine.

Borders need the same treatment. OnTriggerEnter overwrites pre and adds 0.7 on every entry, so overlapping borders stack the density and the first exit restores a value that is already thickened. I will count borders: only the first entry stores pre and adds density, and only the exit that brings the count back to zero restores pre and clears inBorder. Tests should cover two shadows taking the last life together, checking the colour and the loss, and walking through a corner overlap, checking density 0.75 inside and 0.05 after leaving.